The explore (idle hunting) screen shows no hunt-devil cards. The client already stores the cards the server sends, but nothing draws them. Opening the Huntdevil entry from the main menu should open the explore screen and ask the server for the cards. The cards should then appear side by side, one per card index. They should be redrawn whenever the server sends a new set, so players can see them and open them.

Today UIExplore only builds a page label and a close button, and OnCreateUI ends there. MMakeHuntdevil keeps the cards in mCards, keyed by uint index, once CMakeHuntdevil.OnCards hands the server message to SetCards. Nothing reads them for display. So I'll give the screen a RefreshCards method that OnCreateUI calls, and CMakeHuntdevil.OnCards calls it too after SetCards. The main menu's Huntdevil case creates the UI and then calls a new ReqInit, which sends PHuntdevilInit. So the first draw is probably empty, and the reply redraws it. RefreshCards has to return early when Center is null, because OnCards can arrive while the screen is closed. It also needs to be safe to call again. I hold the UIHuntdevil_card objects in a list, call DespActor on each, and clear the list. Then I destroy the previous "cards" root GameObject and make a fresh one under Center. Rebuilding everything is simpler than diffing the card set, and the set is small.

Each card is built with its position (mCards.Count) for the side-by-side layout. Its goRoot is named "card" plus its index, and Update(index) fills it. OnDestoryUI has to despawn the cards and drop mCardRoot, so a later open doesn't destroy a stale object. Tests should check these points. Cards are named by index and match the model's keys. A second OnCards replaces the cards rather than adding to them. OnCards with the screen closed does nothing.